Generating a thumbnail fails on Mono, where WPF is not available. The thumbnail class cannot even load there, so the downloader cannot produce list thumbnails for finished files. Thumbnail generation should work on Mono, returning raw BGR pixel data of the requested size.

Right now the thumbnail class keeps `ThumbBitmap` as an auto-property typed `WriteableBitmap`, so its backing field has a WPF type. Mono's type loader resolves the type of every field when it loads the class. Without WPF that fails, and constructing the thumbnail object fails with it, even though `GenerateThumbnail` returns a byte array and never touches the bitmap. I want to keep the public `ThumbBitmap` property for WPF callers, but store its value in a private field typed `object` and cast in the getter. That way only code that actually calls the accessor needs WPF. The constructor currently clears the property to null; it should write null to the field directly, so the constructor never runs the WPF-typed setter. Dropping the property or moving it elsewhere would break existing callers for no gain.

Other members of the class might still reference WPF types in fields. That needs a look. A test should follow the path the downloader uses: build `FileDecoderSettings` from a downloaded file with a 52×30 output size, call `GenerateThumbnail`, and check for 52·30·3 bytes of data that is not blank.